The scene-building helpers define the "dlg" Dialogue prefab four times: in the menu parts, the services setup, the HUD's shortage dialog and the Dialogs helper. The copies differ. One lacks the auto-text child, one lacks real Button components, one wires yes/no straight to text objects. Tab-set helpers are duplicated the same way. Define the dialog once, fully wired, so every test scene sees the same prefab.

Today the "dlg" prefab comes from whichever builder runs. Services and the menu code both build it with title, message, Button-backed yes/no, text on each button and an icon, but no autoText. Dialogs.Dlg builds yes/no as plain objects without Button components but does set autoText. NormalHud's ShortageDialog adds the Dialogue afterwards, makes the yes and no texts double as the buttons, and has no title. A scene that calls more than one of these builders may get an inconsistent or missing field, depending on order. I want one canonical build in the shared file, next to the pause prefabs. It takes the Button-based yes/no and also sets autoText, so it covers the union of fields. Dlg then shrinks to ArrowSupply, which only builds "arrowSupply", and NormalHud stops calling ShortageDialog. Callers of Dlg, ShortageDialog and the removed helpers probably still need a look.

The tab helpers have the same problem: MenuTab makes two tabs, Dialogs.Tabs makes n, and ServiceTabs uses named children. I'll keep one Tabs(parent, n) in the shared file, with children named tab0, tab1 and so on. DCTab users index tabs by position, so the names should not matter, but that is worth checking. A test should pin that a scene's "dlg" has every Dialogue field non-null, that yesBtn and noBtn carry Button components, and that Tabs gives exactly n children.